The binary setup-file readers and writers in the AcFileIO classes are full of redundant pointer casts, such as a byte-pointer result cast to a byte pointer again, or a parameter that is already a byte pointer cast to one. This doubling makes the offset arithmetic around checksums, alarm names and version checks harder to read and review. It also hides the offsets that actually matter. Please tidy these expressions across the setup-file classes so each address is written once and clearly. Every byte read, written or checksummed, every error code and every log message must stay exactly as it is.

In this class, addresses into the setup buffer are built with layered casts. The checksum over the 448-byte block at offset 125432 is computed as SETUP_SumValue((byte*)((byte*)pDat + 125432), 448). The alarm-name reads use GetStringUtf8((byte*)((byte*)pTemp - 52), 49). The writer stores the alarm number through *((short*)((byte*)pTemp)). In the validation methods, pFileBuf is already declared as byte*, yet the code still writes (byte*)pFileBuf + 4 and *((byte*)pFileBuf + 8). None of these extra casts changes the type or the value. Adding an integer to a byte* already gives a byte*, so the outer cast does nothing.

Nothing is broken here. The need is readability and consistency. The same pattern appears in several sibling classes: the SNMP user and password block at 125348, the small 8-byte blocks at 125324 and 125336, and others. All of them share the ValidSetupFileBin and ValidSetupFileBinCsv shape. So I want to apply one rule everywhere: cast to byte* once where the base pointer's declared type needs it, then do the arithmetic. I drop the outer cast, and I drop the cast on pFileBuf entirely. For a reinterpreting read such as *((short*)pTemp) or *((ushort*)pTemp), I cast straight to the target type. C# allows a direct conversion between pointer types, so the byte* hop adds nothing.

I deliberately keep the inner (byte*) on pDat, pTemp and pTempBak. I should not assume their declared types are byte*. If any is void* or another pointer type, removing that cast would either fail to compile or, worse, change the scale of the arithmetic. The inner cast is what fixes the step to one byte, so it stays. The 119448 file-diagnosis checksum line is already written with a single cast, and it stays as it is.

Precedence is the edge case I need to get right. In C#, a cast binds tighter than binary + and -, so (byte*)pTemp - 52 still means "cast, then subtract 52 bytes". It does not mean "subtract from pTemp, then cast". In the SNMP writer, (byte*)pDat + 125356 + i associates left to right, so it addresses the same byte as the old ((byte*)pDat + 125356) + i. In the version checks, *((ushort*)(pFileBuf + 4)) still reads two bytes at offset 4, and the parentheses around pFileBuf + 4 must stay so the cast applies to the sum. The log line numbers embedded in the format calls (226, 267 and the rest) and the return codes 3000 and 3014 are left untouched.

The same tidying has to go through every setup-file class that uses this idiom: the checksum, string, copy-loop and version-check sites in each. Any class I miss would leave the codebase inconsistent. I'll search for the doubled (byte*)((byte*) form and for casts applied to a byte* parameter, so the whole family ends up in one style.

Because this should be behaviour-preserving, a test should pin down bytes rather than new behaviour. Load a known-good setup file and check that the read path yields the same property values: the alarm names, alarm numbers, SNMP strings and flag bytes. Check that the CSV record list has the same names and values. Write the properties back and compare the output buffer byte for byte with a reference, including the checksums at 125880, 125428, 125332, 125344 and 119448. Corrupting one byte inside a checksummed block should still produce the same mismatch path. A header with a byte other than 17 at offset 8 should still return 3014 from ValidSetupFileBinCsv.